The setup diagnostics report only shows free disk space when the cache directory already exists. On a fresh machine, where a failed download most needs explaining, the free-space figure is missing. The report should always state free space on the cache's drive.

Right now the report lists every file under CacheRoot with its size. It appends the "Free: … MB" line only inside the Directory.Exists(CacheRoot) branch, so a missing cache directory means no free-space figure at all. There is a second weakness. Path.GetPathRoot on a relative CacheRoot probably yields an empty root, and DriveInfo would reject that. I'll move the free-space line after the if block so it is written whether or not the directory exists. I'll also resolve CacheRoot with Path.GetFullPath before taking the root, and that call doesn't need the path to exist. I'm not wrapping this in its own existence check, because the drive is what matters, not the folder.

For the test, the existing report test should also assert that "Free: " appears. A case with no cache directory would be worth pinning down too, so the unconditional path is covered.